Every time the EQ diagram draws the curve for a single band, either the initial peaking curve or a shelf curve, it creates a brand-new native EQ instance. That handle is held only in a local variable and is never reused or released afterwards. Dragging points or redrawing often therefore piles up native EQ instances and memory for the life of the control. The per-band curves should keep drawing exactly as they do now. The control should stop piling up native instances, and the combined EQ state the diagram already keeps must stay unaffected.

Today `SetInitPoints` and `GetShelfPoints` each start by declaring a local `eqAddress = 0` and calling `Win32.eq_create(ref eqAddress, segmentNumber)`. They then set one band's parameters, apply bypass through `eq_control` code 4 and read the response with `eq_freqz`. The comment says this is deliberate, so the curve does not depend on the shared `EqAdress`. Nothing in these methods frees the handle, though. Each call leaves a native instance behind, and these methods run whenever a band's curve is recomputed.

I don't want to use `EqAdress` for these curves. It holds the combined multi-band state, and writing a single band's gain or type into it would change the overall response. I also can't count on a release function I can call per draw. Whether the native library exports one still needs a look, and creating and destroying on every mouse move is churn anyway. So I'll keep one dedicated instance, `curveEqAdress`, for the one-band curves. I create it in the constructor after `InitData`. The `SegmentNumber` setter, which already recreates `EqAdress`, will recreate it too, so its band count always matches. I should check whether `InitData` or designer code sets `SegmentNumber` before the constructor's own create. If so, the instance gets created twice at startup, which is harmless but wasteful. Whether `eq_create` on an existing handle releases the old one is unclear; it behaves the same way for `EqAdress` already.

Sharing one instance means each call must leave it flat for the next. After `eq_freqz`, I'll set `ParameterP[1] = 0` and send gain code 2, so the band drops back to 0 dB. `GetShelfPoints` changes the filter type, so there I also send type code 5 with 0, which puts the band back to a parametric (peaking) band before zeroing the gain. A 0 dB peaking band is flat whatever its frequency and Q, so those values can stay as they are. Bypass is set explicitly on every call through code 4, so it needs no reset. I'm assuming `ParameterP[0]` still selects the same band when I reuse the array for the reset. That holds as long as the earlier calls in each method haven't overwritten it, and it's worth confirming.

One edge case is a call that throws partway, between setting the band and the reset. The instance would then keep a non-flat band and skew the next curve. The native calls here don't throw in normal use, so I'll accept that rather than add try/finally noise, but I'll keep it in mind. Re-entrancy isn't a concern, since drawing happens on the UI thread.

A test should check that drawing the same curve twice gives the same points. It should also check that a shelf curve followed by a peaking curve gives the same peaking points as drawing that peaking curve first. That catches missing type or gain resets. Changing `SegmentNumber` and drawing again should still produce correct curves. Native instance creation should happen only once per band-count change, not once per draw.